The debug drawing code reads vector parts and standard direction vectors through opaque, meaningless member names. You can't tell which coordinate a line endpoint, label rotation or translation uses without looking each name up. That makes the polygon outlines and the camera-facing label math hard to review or fix. The same names appear across the rendering and geometry code. I want these accesses to use the ordinary component and unit-vector names, so the intent is readable at a glance. Nothing should change in what gets drawn or where.

The polygon helpers in DebugDrawing build ArrowLine segments between consecutive vertices, wrapping the next index to 0 at the end. One overload uses all three coordinates of each vertex. Another takes the first two coordinates and a fixed height v. A third adds xoffset and zoffset to the first two coordinates and puts y in the third slot. The label routine computes an angle between a negated direction vector and the eye position's XY projection. It flips that angle when the eye's first coordinate is negative, and finally translates by the label centre. All of these read through members like dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd, dje_zTFK5YCCZ_ejd and dje_zRVQQR6E7_ejd, whose meaning is unclear.

From how they are used, the mapping is consistent. The first three are the first, second and third components, so X, Y and Z. The direction member on Vector2 sits where the "forward" reference for the label angle goes. It matches what the related DebugLabel code treats as UnitY. I will use plain X, Y, Z and UnitY here. The PlaneDrawer and SupportBasePlate code gets the same treatment, including SizeInBytes for buffer strides and UnitZ for sprite alignment, so the vector API reads the same everywhere.

I could add local helper properties or extension methods that wrap the opaque names. That would leave two spellings for the same thing and hide rather than fix the problem. Renaming at each call site is mechanical and keeps each expression exactly as before apart from the member name. It needs no new indirection. It does mean the vector types must expose these names, and I still need to confirm every remaining use of the old names across the project is updated so it compiles.

The risk is a mismatched mapping, so I check the awkward spots one by one. In the offset overload, zoffset is added to the second component. That stays as Y plus zoffset, with y as the Z argument. I must not "correct" it to match the parameter names, because that would move the outlines. The sign test in the label code must remain a comparison of the eye's X against 0f with a strict less-than. The matrix product order also stays: scale, then the fixed 90 degree X tilt, then the z-degree X rotation, then the Z rotation by angle, then the translation. The comment explains why that order matters.

Outside this file, the buffer setup uses the per-vector byte size both for the total buffer length and as the stride. Both occurrences need the same replacement. The DebugLabel corner table and plane setup follow the same mechanical mapping. I only carry over whatever each old member stood for and don't reinterpret which axis a plane uses.

A test should pin down that behaviour is unchanged. For a small polygon, each overload should produce segments whose endpoints match the vertex coordinates. That includes the wrap from the last vertex to the first, and for the offset overload, xoffset on the first component, zoffset on the second and y as the third. For the label, an eye position with negative X should give the negated angle of the equivalent positive-X position. The resulting transform should place the label at the given centre.